The roulette screen cannot be exercised in the test world. Opening it from the lobby and pressing start should spin the wheel to the slot the server picks and credit that reward to the player's gold. That flow needs coverage alongside the other shop-side jobs.

The host setup already wires the scene objects that screens expect from the editor. It points the lobby's robot slots at robots 10 to 15 and gives the notice display and ranking list a slot prefab. SceneRoulette gets no such wiring, so its m_Select and m_InappSelect arrays stay empty. A spin that highlights or lands on a sector probably indexes into those arrays and fails before the reward is credited. Each wheel has eight sectors, so I fill both arrays with eight children built through the existing Child helper, named m_Select0 to m_Select7 and m_InappSelect0 to m_InappSelect7. That way any sector index the server returns resolves to a real object. I still need to check how the roulette picks and uses its sector index.

The test opens the roulette from SceneMain and runs until the scene is active. It presses start and waits until the player's points exceed the server's starting gold. It then asserts that exactly one roulette_request was sent and that the client's gold matches the server account's gold.